Several block and wall commands lose or mangle data. Make-unique drops the values typed into a block's attributes, and it rejects blocks tagged the older key=value way. Editing a block and pressing Enter at the scale prompt flattens a stretched scale. The delivery export shows attribute tags such as "OWNER" instead of the typed values. Integer XData on wall and opening dimensions is written with the wrong value type. The "l-bottom-right" wall template should produce a clean L of six walls. Users expect drawings to keep what they entered, and delivered files to show real values.

The delivery export explodes each managed block reference and appends every resulting entity to model space. A non-constant AttributeDefinition inside the definition is an entity, so it goes through too and shows its tag. Meanwhile the reference's AttributeReference values, which hold what the user typed, are never written. I plan to skip non-constant definitions and dispose of them with the other non-appended objects. Then, for each visible attribute reference, I add a DBText carrying its position, height, rotation, string and layer. Constant definitions stay, because their fixed text is the real content. While I am in this method I also move Directory.CreateDirectory inside the try, so a folder that cannot be created goes through the same error handling as the rest of the export.

In BlockEditService the scale prompt falls back to reference.ScaleFactors.X and always writes a uniform Scale3d, so a 2×3 block becomes 2×2 whenever the user presses Enter. I only want to replace the factors when the prompt returns OK with a value different from the current X. Otherwise the existing Scale3d is assigned back unchanged. One edge case: a user who explicitly types the current X value on a stretched block keeps the stretch. That matches what pressing Enter on the offered default means, so I accept it.

Make-unique builds a clean reference, appends it and erases the original, but the attribute references never move across, so typed-in values vanish. I add a CopyAttributes helper that clones each AttributeReference onto the new reference and registers it with the transaction. I call it from both the interactive path and the headless path, so they behave the same. There is also a second failure. AssetMetadataCodec.TryDecode checks for at least seven values before it looks for the legacy asset_id= prefix. A legacy buffer with the app name plus five key=value entries is six values long and gets rejected as truncated. So I check for the legacy prefix first and let the legacy reader handle any length; the length guard then applies only to the positional schema. Whether make-unique then writes the detached flag through the current encoder probably still needs a look.

Wall and opening dimension XData passes plain ints for group code 1070, which is a 16-bit integer. The boxed value is an int rather than a short, so readers that expect short may fail or misread it. I cast side, swing side, the hinge flag and the segment index to short where the buffers are built. The readers should then be checked to confirm they unbox short consistently.

The l-bottom-right template apparently emits walls that double back over each other. The fix probably sits in the template point list, which I still need to check. The result I want is six walls, with no segment running back over another.

For tests, I want a small helper in CommandTests that gives a block definition an attribute definition and gives the reference a value. With it, the tests pin down five things. An empty scale and angle input keeps a Scale3d(2,3,1). A legacy-tagged block with an OWNER attribute survives make-unique: it decodes as desk-1200, is marked detached, and still carries "김민준". The delivered DXF, read back through DxfIn, contains exactly one DBText with the typed value. The dimension XData entries come back as short. On the template side, l-bottom-right with a 10000 by 8000 size yields a graph signature of six walls.